When a live camera is dropped into a cell of an open named view, the view saves that cell with a zero viewing speed and blank picture settings. The camera's own speed, brightness and similar settings are lost, so reopening the view shows the camera differently from how it is set up. The cell should keep the camera's own settings. The client tests that depend on how servers get connected and on the snapshot file should stay reliable after this.

Today both drop paths in the client form, the one for a specific cell and the one for the first free cell, save a `new CellType(index, host, number, 0, false)` into the working project. Speed and picture settings are never taken from the camera. I want one helper that builds the cell from `ПроектСТрВидом.CreateCellProperties` when the camera is a live `Видеовход`. It then sets `cell_no`, `host` and `source`. Any other kind of camera falls back to an empty `CellType`. A new test drops a camera onto the last cell through `OnDragDrop` and checks that `GetCellAttributes` returns the source, the camera's `Скорость_просмотра` and the brightness it was given, 20.

Some tests connect a server by calling `добавитьКамеруВВид(адрес, 0, null, true, null)`, which also puts the camera into the view. The archive test notes the risk: a server that is ready at once would fill the only cell. So in these tests I connect explicitly with `форма.ДиспетчерСерверов.подключить(адрес)` and pass the address to `Готовый`, so it waits for that particular server. Only then do I add the camera to the view and assert `Success`. I still need to check that the `Готовый` helper accepts the address.

The snapshot test keeps a `Bitmap` from inside the wait lambda and disposes it only afterwards. The lambda runs again and again, and a failed `ArgumentException` attempt while the file is still being written mixes with that. It is cleaner to decode inside a `using` and keep only the format GUID and the size in a tuple. That way no image outlives the poll, and the two asserts work on plain values. The lambda still returns false on `ArgumentException`, which covers a file that is only half written. The PTZ test's failure message also gets the cells under the point and the form logs, so a failure explains itself. That is why `CfgxTests.Журнал` becomes internal.